The Outlook reminder dialog tears itself down on Escape, on Cancel and after creating the calendar file, instead of closing normally. It should close the usual way, so that FormClosing and FormClosed run and whoever opened it gets a normal shutdown rather than an abruptly disposed form.

Right now frmOUTLOOK calls Me.Dispose() in three places: the KeyDown handler when Escape is pressed (KeyPreview routes it to the form), btnCANCEL_Click, and the end of btnADDUPDATE_Click after CreateVCALfile() and the cursor reset. Disposing skips the normal closing path, so FormClosing and FormClosed never fire. For a modal dialog, disposing it from inside its own event handler while ShowDialog is still running can also leave the caller holding a form that is already disposed. Using Me.Close() goes through the standard shutdown sequence.

I'm leaving DialogResult alone, since the Escape comment already says that path closes without saving. The same Dispose-to-Close swap is needed in the other dialogs' Escape and completion handlers, so I'm making it across them in one pass. A test should check that Escape, Cancel and Add/Update each close the form, that FormClosed fires every time, and that the calendar file is still written before the form closes.